The GUI screen service exposes methods with unclear names such as aaxn, aaxo and aayg, so callers like the save logic are hard to read and easy to misuse. I want them to have names that say what they do, with no change in behaviour, so the screen-change handling is easier to maintain.

SaveController registers OnScreenChanged through GuiState.aaxn on setup and unregisters it through aaxo on teardown. When _blockCreationCount is above zero, it reads the current screen through aayg and calls SaveRobot(false) if that screen is Garage, RobotShop, PauseMenu, EnterPlanetDialogue or CubeDepot. Nothing here is broken, but a reader cannot tell which call subscribes, which unsubscribes and which queries state. I will give the members descriptive names: AddScreenChangedListener, RemoveScreenChangedListener and GetCurrentScreen. I will not add wrappers that keep the old names alongside, because that leaves two spellings of the same API.

The rename has to reach the interface, its implementation and every caller. That includes the aayc, aaxz, aayi, aayd and aayo call sites in other classes. aayd and aayo both become ShowScreen, and aayi becomes GetCurrentScreen, so I still need to check that each pair really behaves the same before I merge the names. A test should confirm that the same delegate is still added and removed as a pair. It should also confirm that the save still fires on exactly those five screens.